The nominal-flow-gradient request and the stop-equilibrate request each decide top versus bottom card by comparing the card id to a hard-coded "1". These checks should use the shared definition of the top card id, so they stay consistent if that identifier changes.

Right now both RaiseNominalFlowGradientRequest and the stop-equilibrate handler map cardId to a GHCardLocation with `cardId == "1"`. Anything equal to "1" becomes Top and everything else becomes Bottom. The literal repeats knowledge that GhCardDetails already owns as TopCardId. If that value changes, or differs in form, these two handlers quietly send the event for the wrong card. I want both comparisons to use GhCardDetails.TopCardId and keep the existing ternary, with Bottom as the fallback. I'll grep the rest of the file for other bare "1" comparisons that should change the same way.

A small shared helper that turns an id into a location is also possible. For two call sites I'd rather keep the change minimal and match how other code uses the constant, which I still need to confirm. I'll check that TopCardId is a string so the equality stays ordinal string comparison. Behaviour stays the same as long as it equals "1". A test should raise both requests with the top id and with some other id, and assert that the raised event's Location is Top and Bottom respectively.